When meter readings are imported into a protocol table and none of them overwrite an existing row, the import is silently lost. This happens when every overwrite-range reading is dropped but some readings should still be appended after the last row. The appended readings should be written to the table and should appear as a single undoable step labelled with the import caption.

Today the meter-import handler only writes anything when transformData has entries. The overflow in transformDataToEnd is appended inside that same block, so if every reading for existing rows was dropped, the appended rows are discarded. The grid is not reloaded, and only the row-height recalculation still runs. Even when the block does run, AddDataRowToEnd gets null for its undo text, so the appended rows never carry an undo label of their own. They are probably meant to ride along with the UpdateDataRow entry. I'll widen the guard so it also runs when transformDataToEnd has items, using a null-conditional check since that list can be null. I'll build the undo caption once with its %1% count replacement. AddDataRowToEnd gets that caption only when transformData is empty, and null otherwise. That keeps one undo entry per import instead of two.

UpdateDataRow is still called with an empty list in the append-only case. Whether that is a harmless no-op, and whether it pushes an empty undo entry, still needs a look. The same pattern exists in the other table classes' import handlers, and each needs the identical fix. Tests should cover three cases: append-only, which should yield rows plus one labelled undo; mixed, which should yield exactly one undo; and all-dropped, which should write nothing.